The two credential helpers in the Exchange Web Services service resolver, GetUserCredentialForUri and GetAdminCredentialForUri, each build a CredentialCache into a temporary local and then return it on a separate line. This adds noise without purpose. They should return the cache directly, and their behaviour must not change.

Right now GetUserCredentialForUri puts a CredentialCache into a local named cred. The cache is keyed on the uri and on the auth scheme from _configuration.ExchangeWsAuthenticationMethodExport, and it holds AutodiscoverClient.BuildCredential(userName, password). The method then returns cred. GetAdminCredentialForUri does the same, except it picks CredentialCache.DefaultNetworkCredentials when ExchangeWsUseLoggedInCredentialsExport is set. The local variable adds nothing. It is a style cleanup, probably part of a broader tidy-up across the resolver, so I'll return the collection initializer directly.

I'm deliberately not merging the two helpers into one shared method. Their comments and the logged-in-credentials branch differ, and a merge would blur the admin/user split that callers rely on. I keep the comment about the admin name and password being ignored, since it still explains the ternary. Behaviour is identical, so no new test is needed. Existing tests should still confirm that the returned credential for the uri and scheme is the built one, or the default network credentials in the admin logged-in case.